Two problems need fixing. Collecting walls for a level crashes when some wall has no level the version helper can resolve. The .NET check also passes on machines that have only .NET 4.0, even though 4.5 or later is needed, so the missing framework goes unnoticed. Walls without a level should be skipped, and only 4.5+ should pass.

The wall query turns every collected element into a pair of the element and its level from ACVersionHandler.GetLevel, then compares c.pLevel.Elevation against levelElevation. When GetLevel returns null, that property access throws and the whole collection fails. The fix is a null check in the same Where clause, placed before the elevation comparison. A wall with no level cannot match any elevation, so leaving it out is the right result.

The framework check only looks for a "v4" entry among the installed version subkey names. That entry exists for 4.0 as well, so it cannot tell 4.0 apart from 4.5. I'll open v4\Full and require its Release value to be at least 378389, the floor that 4.5 and later write. If the key is missing, the null check makes the check fail, and if it has no Release value, the default of 0 does, which is the intended outcome. I'll also close both registry keys afterwards.

Tests should pin three cases: a wall with no level is skipped, a machine with only 4.0 fails the check, and a machine with 4.5 passes.